When the native cast fails, `ShapeFix_SplitCommonVertex.DownCast` and the other generated `DownCast` wrappers hand back a non-null wrapper around a null native pointer. Callers can't simply test for null and have to inspect the underlying pointer. A failed downcast should return null, as C# callers would expect.

Today `DownCast` passes whatever `ShapeFix_SplitCommonVertex_DownCast` returns straight into the owning constructor, even when the native side yields a zero pointer because the cast failed. The comment above it admits this, saying callers must test the underlying pointer rather than compare against null. The result is a live managed object wrapping nothing, with `cMemoryOwn` set to true, and a `ret == null` check will never catch it. I'll store the raw `IntPtr` first and only build the wrapper when it is non-zero, otherwise returning null. The pending-exception check stays where it is, so a native exception still takes priority over the result.

The same pattern repeats across many wrappers, including `PLib_Base`, `Geom_Conic`, `WNT_WClass` and `Geom2d_Point`. Each needs the identical guard. The classes that spell out `global::System.IntPtr` presumably lack a `using System`, so the fully qualified form is needed there. The stale comment goes. A test should check that downcasting an object of an unrelated type returns null and that a valid downcast still returns a usable instance.